In the key-alarm frame builder, the UTF-8 bytes of the "0001"-prefixed display text sit in a variable whose name says nothing about what it holds. Give it a name that describes its content, so the frame-assembly code is easier to follow. The bytes sent must stay the same.

In this method, the text is turned into bytes with Encoding.UTF8.GetBytes("0001" + text). Those bytes are then copied into SendDatas starting at offset 2+9, after the six header bytes copied to offsets 2–7. The variable holding them is called buffer_02. That name reads like a leftover scratch buffer, not the message payload, and sits awkwardly next to descriptive neighbours like AlarmCount, AlarmInfo, SendIndex and ETX.

I am renaming it to TextBytes, in PascalCase to match those locals. Only two places use it: the declaration and the Array.Copy that reads it and also uses its Length. Nothing else in the method changes, so the offsets, the copy length and the final frame stay the same. A frame built before and after the rename for the same text and alarm count should be byte-for-byte identical.